The chat task and the screens around it address messages through task identifiers that do not match the tasks that actually handle them, such as SendMainMenuMessageTask, MAIN_MENU_1ST, SendBattleTask, LobbyChatTask, GlobalFooterTask, eCHAT and ARENAFOLLOW. Some lobby and arena screens also send chat message ids that the chat task never declares. The project should build, and every message should be addressed with the identifier of the task that receives it: chat, quest, stage, header/footer or mission clear. This keeps routing readable and stops messages from going to the wrong task.

Right now the chat task reports exterior changes to a task it calls SendMainMenuMessageTask. That covers the full exterior map with 0x4e20, its own exterior with 0x4E21, a friend's exterior with 20100, and the 0x4E24, 0x4E25 and 0x4E26 notifications. When a whisper target is picked, it sends 10006 with WHISPER to MAIN_MENU_1ST and 0x753B to SendMainMenuMessageTask. Boss battle chat is handed to SendBattleTask as 0x2712. None of these names matches the class that handles the message. The exterior payloads are QuestTask types such as QuestTask.CodeAndExterior, so the receiver is clearly the quest task. The boss case depends on G.g_stageTask, so its receiver is the stage task.

The cause is that TaskType has collected several names for the same task. I want one name per task, named after the task class. Chat becomes ChatTask, the footer becomes HeaderFooterTask, and mission clear becomes MissionClearTask. In this file the main-menu sends go to QuestTask, the boss battle forward goes to StageTask, and the whisper's 10006 goes to ChatTask. Elsewhere, 10006 is the chat's SetMessageType id, so whisper selection is really the chat task switching its own message type to WHISPER. That is a synchronous send to itself from inside its own handler. I still need to check that the scheduler allows that reentry and that the 10006 case does not call back into the whisper path.

I could keep the old names as enum members that alias the same values. That would compile with fewer edits, but it keeps the confusion that caused the problem, because a reader still cannot tell from a call site which task receives the message. So I am renaming every call site instead. This touches the quest screen (footer, chat and mission clear sends), the stage loader (the eCHAT sends around raid chat, join room and start or stop) and ArenaTask (CHAT sends and the ARENAFOLLOW notification send, which becomes MissionClearTask). Other files not listed here probably need the same sweep.

Some lobby and arena screens seem to refer to chat ids that the chat task never declares. These are select chat channel, closing the quest task, closing the chat control, updating the player position, and a mini-chat group for business arena, default, status and button. I plan to declare them on the chat task: 30000 to 30003 as constants, and 30010 to 30013 as an enum. I will not give them handlers, because the senders already treat them as fire-and-forget and deciding what they should do is a separate question. The comment will say plainly that there is no handler. Other tasks get similar unhandled declarations, such as roulette match start and end, and ArenaTask's REQUEST_MY_ROOMINFO.

On edge cases, the new ids must not collide with anything the chat task's message switch already handles. I need to check its existing cases against 30000 to 30003 and 30010 to 30013. ArenaTask's own 30000 is scoped to a different class, so it does not matter here. The enum named MessageID sits next to the existing MessageID_ constants, which is legal, but I will keep the underscore prefix on the constants so they stay distinct.

A test should confirm that choosing a whisper target leaves the chat in WHISPER mode and sends 0x753B to the quest task. It should check that a boss battle chat message reaches the stage task with 0x2712 and does not go out over the websocket. It should check that exterior updates and friend-exterior lookups arrive at the quest task with the right payload types. It should also confirm that sending the newly declared ids to the chat task is harmless.